The tyre-lock flag for Forza Horizon 4 telemetry fires wrongly when a wheel spins backwards. Any wheel rotation speed below 0.1 rad/s counts as locked while the car is moving, so a wheel spinning fast in reverse, for example when reversing or spinning the car round, is reported as locked. The flag should be set only when a wheel is nearly stopped in either direction while the car has speed. The Forza Motorsport 8 packet has the same problem and should behave the same way.

Right now the FH4 packet sets TyreIsLocked on each of the four wheels when WheelRotationSpeedRadians for that wheel is below 0.1f and SpeedKPH is above zero. The comment above it even says that a negative wheel speed passes the test. That is the fault. The comparison is one-sided, so any negative rotation counts as slow, however fast the wheel actually turns. A car reversing at speed, or one whose wheels turn backwards while it slides, reports all four tyres locked. That makes the flag useless for anything built on top of it.

The fix I want is to compare the size of the rotation, not its signed value. Wrapping each wheel speed in Math.Abs before the 0.1f test makes the check symmetric. I could instead add an explicit lower bound (greater than -0.1f and less than 0.1f), but Math.Abs says the intent directly and keeps each line short. I keep the SpeedKPH > 0 condition as it is, so a car at rest still never reports locked wheels. A car moving with its wheels stopped still does. I will rewrite the comment so it no longer describes negative speeds as passing. I leave the existing "hack" remarks about tyre pressure alone. This is not the place to rework the heuristic.

The FM8 packet uses the same one-sided test, so I apply the same change there to keep the two games consistent. A test should pin down a few cases for one wheel: a speed of -5 rad/s with positive SpeedKPH is not locked, 0.05 and -0.05 are locked, exactly 0.1 is not locked, and zero SpeedKPH is never locked.